In the chapter-select GUI's scroll handler, the inverted scroll delta is stored in a one-letter variable, `c`, which makes the checkpoint navigation logic hard to read. The variable should get a descriptive name. Scrolling must behave exactly as it does today.

The handler returns early when `_hiding` is set. Otherwise it negates `data.scrollDelta.y` into `c`. A negative value steps `_currentCheckPoint[_currentChapter]` back by one if it is above zero, then calls `SelectChapter`. A positive value steps it forward if it is below `notDebugchapters.Count-1` for the current chapter's level data. Zero does nothing. The logic is fine; the problem is that `c` tells a reader nothing, and the negation hides which wheel direction means backward.

I am renaming the local to `scroll` only. I am leaving the sign convention, the comparisons and the bounds untouched. I considered dropping the negation and flipping the comparisons, but that risks changing the direction, so plain renaming is the safer choice. The variable is local, so nothing outside this method is affected. A quick check should confirm that wheel-up and wheel-down still move the checkpoint the same way and still stop at zero and at the last non-debug chapter.